The store (magasin) endpoints in the catalog each build their own query, pager defaults, config and logging inline, which is duplicated and hard to reuse. The store logic should live in one reusable place while the product models keep compiling and behaving as before.

Today GetMagasins and GetMagasinsExt each build a WebConnectConfig, and they and the single-store lookup in the catalog each run their own query and log timings. I want them to become thin wrappers around shared async methods. As part of that, MetierMagasin becomes something imported with a plain using instead of using static, which probably means it is now a namespace. The product models file imports piu_GestionStock.Metier.BaseSetup and RepGestionSQL types broadly. With the new names in scope, short names like AutoSql, MetierNiveau, MetierCategorie, MetierClassification, MetierMarque, MetierCollection and MetierSaison probably no longer resolve to a single type there.

Instead of fully qualifying every use across the models file, I add using aliases that pin each short name to its intended type. The existing code then stays unchanged, and the fix stays in the header. I still need to check other files that import BaseSetup for the same ambiguity. A test should confirm that the build succeeds and that the store endpoints return the same paging, counts and fields as before.